The peach ticket countdown in UpgradeTopView stores its minutes and seconds in variables called num and num2, so it is hard to tell which is which. The names should say what they hold, with the displayed timer behaving exactly as it does now.

Each frame, UpgradeTopView asks AccountSystem for the ticket remaining time. It floors that value divided by 60 into num, rounds the value modulo 60 into num2, and clamps each one at zero. It then formats them as "{0:D2}:{1:D2}" into remainPeach. The logic is fine, but num and num2 only make sense once you work out the arithmetic. Renaming them to min and sec makes the clamps and the format call readable at a glance. WeeklyDungeonController has the same block with the same names, so I rename them there too to keep the two consistent.

This is a pure rename. I am not changing the arithmetic, the zero clamps, the format string, or the later request check on ticketRemainTime, peachCount and ticketReqSent. Pulling the block into a shared helper is tempting since it is duplicated. That is a larger change, though, and I keep it out of scope. A check should show that remainPeach.text is identical for a range of remaining times, including negative ones.